Key and index definitions that use column prefix lengths, such as INDEX (`name`(10), `id`), get mangled when parsed. Trimming every parenthesis off the ends of the column list damages entries that end in "(n)", and cleaning each name also strips the length. The prefix length needs to survive a round trip. Parsing should keep it, the generated SQL should emit it outside the backticks, and field lookups should still find the underlying column. Otherwise the regenerated schema silently loses or breaks these indexes.

Right now the parser calls s.Trim(new Char[]{'(', ')'}) on the column list. That removes every leading and trailing parenthesis, so a list ending in `c`(10)) loses the closing paren of the prefix length along with the outer one. The old comment already admits this. After that, each column goes through Toolz.Säuberer, which probably strips the quoting and anything else that is not part of a bare name, so "(10)" cannot survive there either. I want to strip exactly one outer pair. I'll take Substring from index 1 and drop the last character only if it is ")". For each column, I'll split at the first '(' if it is found after position 0. Only the name part gets cleaned, and the suffix is appended unchanged, so "`c`(10)" is stored as "c(10)".

Storing "c(10)" in Columns affects two other places. The SQL builder wraps every entry in backticks, which would produce `c(10)`, and that is wrong. So when a '(' is present I'll insert the closing backtick before it and still finish the entry with a comma. The field-reference lookup calls sl_fielddef.IndexOfKey(c), which would miss "c(10)", so it needs to look up c.Split('(')[0]. Any other consumer of Columns that expects bare names still needs a check.

I deliberately test for '(' at an index greater than 0, so a name starting with a paren is not treated as having a prefix. A test should parse a definition that mixes prefixed and plain columns, including a prefixed column last in the list. It should check the stored Columns, the regenerated text `c`(10), and that ref_fields still resolves the prefixed column.